The tray and generate-window UI tests are unreliable. The settings test leaves its window open when an assertion fails, which can affect later tests. It also deletes an excluded app by calling a command that the Delete button no longer relies on, since removing and opening entries is now handled by click handlers in the settings window. In the generate-window test, the original document text is captured before the selection is made, the clipboard is read before the copy has settled, and the Open check may see stale opener state. These tests should exercise real user actions and pass consistently.

In the tray test, "设置" opens a `WindowSetting`. The test then switches to the second tab, pumps for 300, and finds the button whose tooltip is "Delete". It calls `delete.Command!.Execute(delete.CommandParameter)` and clicks OK. The settings window now removes an entry with a click handler, `RemoveDisableApp`, which reads the `DisableApp` from the sender's `DataContext` and passes it to `CheckerConfig.Instance.RemoveDisableApp`. If the button has no command, the null-forgiving `Command!` call throws. Even if a command is still bound, it is not the path a user's click takes. Raising `Button.ClickEvent` on the button is what a click does, so the test should do that, just as it already does for OK.

That test also has a cleanup problem. When any step or assertion fails, the window stays open, and later tests that count opened windows or look up controls across windows can trip over it. I'll put everything after the window lookup in a try/finally that calls `window.Close()`. On the success path the window should already be hidden once OK is clicked, and closing it again is probably harmless, but that still needs a look.

In `CopyInsertReplaceAndOpenPutTheGeneratedTextWhereTheySay`, `original` is read from `CheckerSession.WordText` before `SelectInSecondParagraph()` runs. If selecting changes or normalises the document, the text restored or compared later is not the text that was actually in place when the window opened. Reading `original` after the selection fixes that.

The clipboard check reads right after pressing Copy. Clipboard writes can finish on a later dispatcher turn, so I'll pump briefly (`CheckerSession.Pump(() => false, 200)`) before reading. For Open, `Opener.Opened` looks at what the opener recorded. Touching `Opener.BrowserLog` just before pressing Open probably resets or starts that log, so the check only sees the open triggered here. I need to confirm what that accessor does.

The `ControlGenerateText` change matters here as well. The action event now passes `Model.IsHtml` instead of `browser.IsVisible`. Visibility depends on layout and timing in a headless run, but the model flag does not, so Open picks the plain-text route (a `.txt` file) deterministically. The test should pin down several things. Deleting through a real click removes the first app from the saved config, and the saved count matches the in-memory count. Copy, Insert, Replace and Open each put "新句子。" where expected. The settings window must always be closed, even when the test fails.